Within the Pelvedor namespace, any reference to the Android platform that is written as a bare `Android.` path can fail to compile. This happens once something named `Android` is visible inside the namespace, because that nearer name shadows the global Android namespace. The affected references include application context lookups, resource and drawable lookups, theme attribute resolution, state attributes such as pressed, selected, enabled and checked, and the SDK version check. Every such reference should resolve to the platform namespace no matter what the Pelvedor namespace contains, so the library keeps building and behaves exactly as it does today.

Throughout this file, and in several sibling files, platform types are reached through partially qualified paths. Examples are `Android.App.Application.Context.PackageName`, `Android.App.Application.Context.Resources.GetIdentifier` and `GetDrawable`, and `Android.Resource.Attribute.StateSelected` and `StatePressed`, which feed `AddColoredResourceState`. Other places in the same code already write `global::Android.Graphics.Color`, so the project is already guarding against the name `Android` being captured by something closer than the root namespace. The unqualified spots are the inconsistency. C# looks a bare `Android` up through the enclosing `Pelvedor` namespace before it looks at the global one, so any type or namespace called `Android` under Pelvedor would capture these references.

I could rename whatever might clash, or add a using alias. A rename would not protect against future additions, and an alias adds a new name that readers would have to learn. Prefixing each reference with `global::` matches what the code already does for `Color`, leaves no ambiguity and changes no behaviour. The attribute constants and the context object stay the same values.

The fix has to cover every bare reference, not just this file. That means the state-list builders that add pressed, selected and negated `StateEnabled` entries, the `StateChecked` colour-state setup, `GetThemeAttrColor` with its context fallback and `GetColor` call, and the `Build.VERSION.SdkInt` check in `HandleFocus`. Negated forms such as `-(int)Android.Resource.Attribute.StateEnabled` need the prefix inside the negation. Files I have not opened probably have the same pattern and still need a search. The order of state entries, with the wildcard or empty set kept last, must not change. There is no runtime behaviour to test. The real check is that the project compiles with a type named `Android` declared under Pelvedor, and that the existing drawable and colour-state output stays the same.